The OpenCL GPU preparation routine is named MOCGPUPrepare, while its per-frame counterpart is MOCLGPUFrame. This mismatch makes the pair hard to find and read together. The preparation routine should follow the same MOCL naming, with its doc comment and call site consistent. Behaviour must not change.

The preparation method builds a fresh context for the current picture box size and colour table and keeps the handles in _context until MSGPURelease. Its name, MOCGPUPrepare, drops the "L" that MOCLGPUFrame carries. The frame method's summary refers to MOCGPUPrepare as its prerequisite, and the run loop calls MOCGPUPrepare(_colors) when _method is 4, turning any non-empty returned message into an exception before the first frame. The inconsistency is only in naming. A search for "MOCL" misses the prepare step, and the two methods read as though they belonged to different backends.

I rename the method to MOCLGPUPrepare and update both the summary reference and the call site. I leave MOCLGPUFrame alone, since renaming it too would spread the change for no gain. MSGPURelease's prefix is also unclear, but I leave it as it is. A private rename has no external callers, but I still search the project for any remaining MOCGPUPrepare text. A build that compiles and a _method 4 run that still fails early on a preparation error are enough to check that nothing changed.